When the Options dialog opens, the "Export to" and "CSV value separator" drop-downs can come up with nothing selected, even though their lists are filled with "Access"/"Excel" and ",", ";", "Tab". Nothing shows as chosen, and whatever reads these settings afterwards may get no selection at all. Each combo should always show a valid choice when the dialog appears. The first entry should be the default, and any value that is already selected should be left alone.

In the frmOptions setup, cboExportTo and cboCsvValueSeparator are filled only when their Items collections are empty. Nothing in that step sets a selection, so a fresh form leaves SelectedIndex at -1. Unless some other code assigns one later, the dialog opens with blank boxes. Code that reads SelectedIndex or SelectedItem back probably gets -1 or Nothing, and I still need to check how the caller treats that. So the real gap is a missing default, not bad data in the lists.

My fix goes right after the two AddRange calls. If a combo's SelectedIndex is below zero, I set it to 0. Guarding on "< 0" rather than always assigning 0 keeps this idempotent: if setup runs again, or a saved preference was applied earlier, that choice is kept. Index 0 is always valid here because the Items guard just above ensures each list has entries. A default of "Access" and "," also looks like the natural fallback. The alternative is to handle -1 wherever the value is read, but that spreads the same fallback across every consumer, and the dialog would still open looking empty.

Setting SelectedIndex fires SelectedIndexChanged. Any handler wired to these combos will therefore run during setup, and I should check that it doesn't assume the rest of the form is ready. A test should build the options form and assert that both combos have SelectedIndex 0 when nothing was preset. It should also confirm that a selection made before this point survives a second pass through setup.